The AudioFormatSelector code is hard to read. One of its two readiness flags is named `isLoaded2`, which says nothing about what it tracks. The static property-changed handler calls the control `sd`. The list-pruning loops and the selection handlers also store values in throwaway locals that are used once on the next line. Anyone who later changes how device selection and format changes interact has to work out what these names mean first. I want the code cleaned up so its intent is clear, with no change at all to what the control does.

Right now the control keeps two booleans. `isLoaded` is documented as keeping assignments made during the first fill of the lists from reaching the device. The second, `isLoaded2`, is set to true in `OnMMDeviceIdPropertyChanged` only after a device ID arrives, the `AudioDevice` and `AudioDeviceFormatEnumerator` are built, the PropertyChanged handler is attached, and `UpdateFormat` has run. Every selection-changed handler (channel, sample rate, bit depth, full format) checks `isLoaded && isLoaded2` before calling `SetAudioFormat`. So the second flag really means "a device has been bound and its lists have been populated." The name should say that, and `isDeviceLoaded` does. The comment next to the assignment already says the flag is set after UpdateFormat on purpose, and it still reads correctly.

In the static callback, `sd` is a cryptic name for the cast `DependencyObject`. I'll rename it `selector`. That matches the type, AudioFormatSelector, and makes the long chain of member accesses easier to follow. It is a local rename inside one static method, so nothing outside is affected. I'm also considering whether to go further and move the body into an instance method the callback forwards to. That is a larger structural change than this cleanup needs, so I'm keeping the method's shape as it is.

The three pruning loops each copy `_channelList[listIndex]`, `_sampleRateList[listIndex]` or `_bitDepthList[listIndex]` into a local just to pass it to `toRemove.Add`. Inlining the indexer read is equivalent, since the same element is read once either way. The selection handlers likewise build a `Format temp` and pass it straight to `SetAudioFormat`, so constructing the Format inline is also equivalent. In the format handler, `item` is already passed directly, so there is nothing to change there. I'm keeping the `item` locals in the other handlers because they do the cast from `e.AddedItems[0]` and name the value the user picked.

The edge cases are about order of evaluation and timing. In the handlers, the `Format` is still built from `CurrentDataMixer` before `SetAudioFormat` runs. `CurrentDataMixer` is then reassigned from `_currentAudioDevice.MixerFormat` afterward, exactly as before, so the read-back order doesn't move. The flag assignment stays after `UpdateFormat`, so selections made while the lists are filled still won't hit the device. The `else` branch that clears the four lists, ChannelCaptureList included, only changes its receiver name. It does not touch the flag, and I'm leaving that behaviour alone.

Both `isLoaded2` and `sd` are private or local. I'll still search the project, including any XAML or code-behind partials, for remaining references to `isLoaded2`, since a missed one would fail the build. I expect all its uses to be the assignment in the callback and the four handler guards. Nothing public, such as dependency properties or their registration names, changes.

A test should confirm the behaviour is unchanged. Setting MMDeviceID with a valid ID should fill the lists without calling SetAudioFormat during the fill. After that, picking a channel, rate or depth should call SetAudioFormat once, with the other two components taken from the current mixer format. Before a device is assigned, or after it is set to null, selection changes should not reach the device, and the null case should leave all four lists empty.